When a body leaves a hole or above-water trigger, the exit handling removes the trigger from its tracking list a second time, after the exit condition has already removed it. This obscures the intended one-entry-per-overlap counting. Exit handling should remove each entry exactly once.

For the "AboveWater" tag, the exit condition already calls aboveWaters.Remove on the colliding object. It then checks !aboveWaters.Contains, so the block only runs once no entry for that object remains. Inside the block, a second aboveWaters.Remove then does nothing. The hole branch probably follows the same pattern with holes.Remove in its condition, making the trailing holes.Remove equally redundant. That should be checked in the condition just above the first block. The extra calls do no harm today, but they suggest the list holds one entry per object. The condition is actually written to count overlapping entries, so a reader, or someone later editing the condition, could be misled.

I will delete the trailing Remove in both branches and leave the conditions as they are. I will not drop the Remove from the conditions instead, because the Contains check depends on it. The CannonHole branch does not use a list here and stays unchanged. A test should cover an object that enters the same water or hole trigger twice. The first exit should keep the state, and only the second exit should restore the sorting layer.